The 3D rendering code is hard to read and maintain because many internal members have names that say nothing about what they do. Examples are calls like anbbk, amwga, anewg, anglb and amxpa. Anyone debugging polygon sorting, highlight colouring, annotation drawing or warning reporting has to open each callee to learn its purpose. These members should carry descriptive names everywhere they are used, across the 3D, pie and polar views and the bar series code. Rendering output, sorting order, highlight colours and reported messages must stay exactly the same.

Today the 3D render pass does several things through members whose names explain nothing. For each polygon in a pass, it calls p.anbbk() when m_bSetupMatrix is set. When Highlight.Simple is active, it picks the highlight colour with tasnc.amwga(DefaultColors.amysl). The two depth comparers map polygon centres and rectangle centres through StrategyNormalizedX/Y/Z.anewg together with the view width, height and depth. Before drawing, annotations of m_view3D and m_viewPie3D get anglb(view), and anbbk() runs again when m_bRenderMirrored[0] is set. When there is no usable view, the failure is reported through amxpa with MessageSeverity.Warning and MessageType.DrawingOfImageFailed.

The comments near these calls already explain the intent. One example says centres are mapped through each polygon's normalisation strategy so distance is measured in the same space as the camera eye. The call names contradict that clarity. So the problem is readability, not behaviour. I want names that state the purpose: RebuildDrawData for the draw-data rebuild, ToColorRD for the colour conversion, ValueToCoordW for the value-to-coordinate mapping against a dimension, SetSubNodeOwners for wiring an object's children to their owning view, and HandleChartMessage for message reporting.

I could leave the names and add more comments, or add well-named wrappers that forward to the old members. Wrappers would double the internal surface and leave the cryptic names reachable, so the confusion would persist. Renaming at the declaration and updating every caller is cleaner. Because these are internal members, the change does not touch the public API.

The same members are used well beyond this file. The bar series code calls anglb on BarSeries3D, the polar view calls it on m_viewPolar and its data cursor, and amxoy-style invalidation calls appear in the series property handlers. Those call sites have to move together, or the build breaks. Other files are also getting related renames to descriptive names, such as the bar draw-data fields, the interaction state and the TextAlignment member. I will keep each rename consistent wherever the member is referenced. Members in this file that I am not renaming this time stay as they are, including amxrq, tastd.anfys and DefaultColors.amysl, so the scope stays reviewable.

This should be a pure rename. Argument order and values must stay identical, including the dimension passed to each axis: m_dWidth for X, m_dHeight for Y and m_dDepth for Z. The conditions guarding each call also stay put, meaning the m_bSetupMatrix check, the null checks before SetSubNodeOwners and the m_bRenderMirrored check. I still need to check whether anything refers to these members by string, through reflection or serialization. Several of the related fields are marked NonSerialized, which probably makes their renames harmless, but it is worth a look.

A test should pin down that behaviour is unchanged. The polygon and rectangle comparers should return the same ordering for a fixed set of centres and view dimensions. The Highlight.Simple path should produce the same colour. The missing-view path should still raise a warning of type DrawingOfImageFailed and return without drawing. Beyond that, a clean build across the whole project is the main check that no caller was missed.